Three problems in combo handling need fixing. When some requested order items are unavailable, the error names the wrong item. It picks the first check item that was not requested, not a requested item that was rejected, so staff see a misleading name. On return checks, a percentage adjustment on a discounted-price combo has its sign flipped, and it should keep its sign. When combo creation fails before the combo item is on the check, the cleanup can leave child items still marked as combo children with altered prices and adjustments. Each case should report, price or restore items correctly.

In the validation path, after `GetAvailableOrderItems(check, orderItemIds)`, a count mismatch throws `RenrotecInvalidComboOperationException`. The item it names is found with `check.OrderItems.First(oi => !orderItemIds.Contains(oi.OrderItemId))`, which is the first check item that was never requested. The comment above it admits this is not necessarily the rejected item. `First` can also throw if every check item was requested. I want the first check item that is in `orderItemIds` but missing from `orderItems`. I will use `FirstOrDefault` and `childItem?.DisplayName` so an odd state still gives the intended combo exception rather than a sequence error. I'll update the comment to match.

For returns, the code negates both `adjustmentAmount` and `upCharge` whenever `comboOrderItem.TransactionType` is `Return`. A percentage adjustment on a `ComboType.DiscountedPrice` combo should keep its sign. Presumably it is a rate rather than a signed amount, and flipping it double-counts the return direction. I will skip the adjustment negation only when `combo.AdjustmentReason.IsPercentage` holds and the combo type is `DiscountedPrice`. The upcharge is always negated as before. The comment where `transactionType` is chosen gets a note on the exception.

In the catch block, `UngroupCombo(deviceId, check, comboOrderItem.OrderItemId)` relies on the combo item being on the check so it can find children and restore prices. If the failure happens before the combo item is added, that lookup probably finds nothing. The children stay parented, flagged as child items, and possibly priced at zero. I will first check `check.GetOrderItemList()` for the combo's id. If it is there, I call `UngroupCombo` as today. If not, I unwind the children in `validatedOrderItems` by hand. That means clearing `ParentOrderItemId`, setting `IsChildItem` false, and dropping any adjustment whose reason id matches the combo's adjustment reason. When the combo is not applied as menu item discounts, I also restore `Price` from `OrderedPrice` where price was zeroed and an ordered price exists. Calling `UngroupCombo` unconditionally and making it tolerate a missing item would mean reworking that method. A local unwind is narrower. The rethrow stays.

Tests should check four things. The error names a requested, rejected item, even when other unrequested items come earlier on the check. Returns keep the sign of a percentage adjustment on a discounted-price combo but still flip amount-based ones and the upcharge. A failure before the combo item is added leaves children unparented, with their prices and adjustments restored. A failure after it is added still goes through `UngroupCombo`.